The generated SkyrimSE implementation classes use an unqualified `Main` in their `TypeInfos` getters. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can resolve to the wrong symbol or become ambiguous, which breaks the build. Every implementation class should reliably reach the framework's `Main.GameInfo` type lookup.

Each implementation class, including impl_30dd_hkpBreakOffPartsUtil__LimitContactImpulseUtilDefault__MustEndWithSemiColon, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, here 12509. The name `Main` is resolved starting from the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations` and working outward. That means a `Main` declared anywhere in the SkyrimSE namespaces, or brought in by a using directive, would take priority over the framework's intended `NetScriptFramework.Main`. This is probably why the lookup now fails or is ambiguous.

I am fully qualifying the call as `NetScriptFramework.Main.GameInfo`. An alias or `global::` would also work, but the root namespace prefix is short, explicit and identical in every file. Other approaches would need a using-alias in each file, a `global::` prefix, or a rename elsewhere. The same edit has to go into every implementation class, in both the block-bodied and expression-bodied getter styles. The numeric ids, including hex ones like 0x0f5a, stay unchanged. A compile of the whole project is the real check. A test could assert that `TypeInfos` returns the same list as a direct `GetTypeInstanceInfos(12509)` call.